The common class in nsCommon lacks several shared definitions that callers need. There is no named "all OK" communication result code. There are no named values for digit positions, for common GUISkin custom-style indices, or for the card spec numbers passed to GetProgOpenNo. Code that needs these cannot compile, and without them it would have to pass bare magic numbers. These should exist as shared named values.

The common class ends with a boolean helper, and nothing after it defines the shared constants and enums that other code is starting to use. Callers elsewhere are moving onto the Common progress flags, such as PROG_OPEN_BIG_BOSS and PROG_OPEN_ASSETS_F, in place of a local enum value and an older Common constant. So I'm adding to Common itself a few things. The first is RESULT_ALL_OK set to 0. The second is a NumberDigit enum for GetDigitVal, where LOW is 0 for the ones digit, HIGH is 1 for the tens digit, and YEAR is 4. The third is a UICUSTOM enum naming the customStyles indices in order. The last is an ePGOPND enum whose card entries map onto existing PROG_OPEN constants.

I'm aliasing the ePGOPND members to the existing PROG_OPEN_* constants instead of writing literal numbers. That keeps one source of truth, so each card spec number always matches the flag GetProgOpenNo actually checks. The UICUSTOM order matters because the values are implicit indices. It has to match the real order in the skin, and I still need to check that. A test should pin ePGOPND's values equal to their PROG_OPEN constants and RESULT_ALL_OK equal to 0.